In the ExpenseAmortizationPanel designer code, the local Infragistics Appearance objects in InitializeComponent are named app1 through app17. The resource keys they load from are named "appearance6", "appearance7" and so on. Because the variable names and the key names differ, the code is harder to read and it is easy to wire the wrong resource to a label. The Windows Forms designer may also rewrite the file unexpectedly the next time it is opened. I want the local names to follow the standard designer convention and match their resource keys, with no change in how the panel looks or behaves.

Inside InitializeComponent, the panel declares seventeen Infragistics.Win.Appearance locals, named app1 to app17. There are two kinds. The first kind sets ForeColorDisabled directly and is assigned to a currency editor or a date editor. These are app1 to app5 for curRemaining, curDistributed, curUnrecognized, curExpense and curRecognized, and app12 and app13 for the DEA end and start date editors. The second kind is filled by resources.ApplyResources with a key such as "appearance6" and is then assigned to a label, for example lblExpense, lblRemaining or lblDEACode. So app6 already loads "appearance6", app11 loads "appearance11", and so on.

The naming mismatch is the whole problem. The resource file uses the designer's default appearanceN names, but the code uses a shortened appN form. Anyone checking a label's text or styling has to translate between the two names in their head. That makes the code harder to read and raises the chance of pairing the wrong key with the wrong label. The designer also tends to regenerate locals with its own names, so the file probably risks noisy churn the next time it is saved in the designer.

My fix is a pure rename of every appN to appearanceN, keeping the same number. I considered the other direction, which is renaming the resource keys to "appN". I reject it because it means editing the .resx and any localized satellite resources, and those probably carry the same keys. A mistake there would fail quietly: ApplyResources would find nothing and the labels would lose their text. Leaving the keys alone keeps every resource lookup exactly as it is and touches only this method's local scope.

The numbering stays one-to-one, so each label still reads the key it reads today, and each editor still gets the same ForeColorDisabled value. For the editors that is ControlText on the currency editors and WindowText on the date editors. The declaration order stays the same, including where the ComponentResourceManager sits between the sixth and seventh declaration, and so does the position of the grid band and column declarations. These are method locals, so nothing outside InitializeComponent can refer to them. There is one collision risk I need to check: no other local in the method may already be named appearanceN. The other visible locals are named resources, ultraGridBand1 and ultraGridColumnN, but I should still scan the rest of the method, including the grid layout section, for any stray appN use that this rename would leave uncompiled.

No other file needs to change. The resource keys, the control fields and the EpiBinding and EpiGuid values are all untouched.

The build is the main check, since it will catch any missed reference. Beyond that, a quick test or manual look should open the panel and confirm that the labels such as lblExpense, lblDEAEndDate and lblDeferredExpense still show their resource text, and that the disabled currency and date editors still use the same foreground colours. Reopening the form in the designer and saving it should leave these names unchanged, which shows they now match the convention.